The enemy classes are full of redundant boolean idioms. Comparisons are wrapped in "? true : false", results are checked with "== true", and one negated condition is written as "? false : true". The drop rolls, chest rolls, hurtability check and lifetime check in EnemyM13 are the clearest examples, and the same pattern is repeated across the sibling enemy classes. The goal is to clean these up so the conditions read directly, without changing any gameplay behaviour. That includes drop chances, chest chances, when an enemy can be hurt, and when it times out.

In EnemyM13 the item-drop roll compares Random.Range(0f, 1f) against 0.7 scaled by 1 plus 0.01 times pTechnoDropMul, and the chest roll compares it against chestRate scaled the same way. Each comparison already yields a bool, but it is passed through "? true : false" and then tested with "== true". IfCanHurt returns false for pSkillState 0 or 1 through an inverted ternary. The lifetime check builds isOvertime from pLiveTime >= 9f, also through a ternary. All of these are noise around expressions that are already boolean.

The fix is to assign the comparison straight to the local and test the local directly. IfCanHurt becomes a negation of the two-state check, which returns true in exactly the same cases as before. I am keeping the local names iscreat, iscreatChest and isOvertime rather than inlining them, so the surrounding comments still line up. I also want to avoid disturbing anything else in the file. The expressions keep their mixed float/double arithmetic exactly as they are, so the comparison semantics cannot change. This is purely a readability change.

The same pattern appears in EnemyM14, M15, M9, Pinenut, M8, M7, M6 and M2, and probably more, so I will apply the same cleanup there for consistency. While in EnemyM15 I will also fold a dead initialisation of firstAngle into its declaration. The one spot needing extra care is EnemyM9's ifOutOfPath, where the parentheses around the OR must stay so it still binds before the AND. There is no new behaviour to test. If anything, a check should confirm that IfCanHurt still returns false only for states 0 and 1, and that drop outcomes are unchanged for a fixed random seed.